In the accounting report service, the `GlobalFunctions` helper is stored in a field called `gf`. The other dependencies in the same class use descriptive, underscore-prefixed names (`_addData`, `_getData`). The two-letter name is cryptic and breaks the class's own convention, so anyone reading the email-sending and file-creation code has to look up what `gf` refers to. Please give this field a clear name in the same style as its siblings. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

The service holds three collaborators, all created in the parameterless constructor: `_addData`, `_getData`, and a readonly `GlobalFunctions` field named `gf`. That helper is used throughout the class. `SendEmail` calls it to validate the accountant's address, to fetch sales via `GetSalesForAccounting`, and to send the mail via `Email_send`. `CreateFiles` calls it to build the PDF and the two CSV exports. The name `gf` is the only one in the class that is neither underscore-prefixed nor descriptive, and that is the whole problem.

I'll rename the field to `_globalFunctions`. That matches the type name and follows the underscore prefix already used for `_addData` and `_getData`. I considered a few alternatives. Dropping the field and calling a static API isn't possible, because `GlobalFunctions` is instantiated and used through instance members. Injecting it through the constructor would bring in a DI concern this cleanup doesn't need. A shorter name like `_gf` would still be opaque. I'll also keep the field `readonly` as it is now, without touching whether `_addData` and `_getData` should become readonly too, so the scope stays tight.

Every use inside the class has to follow the rename: the constructor assignment, the `IsValidEmail` check in `SendEmail`, the `GetSalesForAccounting` and `Email_send` calls, and the `CreateAccountingPDF` and two `CreateAccountantCsv` calls in `CreateFiles`. The field is private, so nothing outside this class can depend on the name, and no other file needs to change. The arguments, the ordering of the awaits, and the early returns on an empty or invalid accountant email, or an empty sales list, all stay as they are. The list of three file paths returned from `CreateFiles` is untouched too.

Since this is a pure rename, the compiler is the main check: any missed reference to `gf` would fail the build. A behavioural test still has some value. It should pin down that `SendEmail` returns early when the accountant email is empty or invalid, and that `CreateFiles` still returns the PDF path and both CSV paths in the same order. Because `GlobalFunctions` is created directly in the constructor, that test probably needs real collaborators or an integration setup rather than mocks.